The SAEJ1939 driver's tag-data code does not build cleanly against the current editing base classes. Code that others rely on is missing, and the data-type import step has a naming clash. I want the tag file to compile again and keep its import behaviour: each imported data type is still logged as a success or an error. Once it builds, the tag file can be covered by unit tests.

In the import loop, each pending type is added with AddTagDataType. The code stores the returned code in a local called Result, records the type in FinishedList, and then logs either XML_INFO_IMPORT_SUCCESS or the error code while bumping SuccessCount or ErrorCount. The logic is fine. The trouble is the name: Result is very likely declared elsewhere in the enclosing method as well, which C# rejects as a conflicting local, so this spot probably stops compilation. I'll rename it to AddResult and use it in both the comparison against TAG_ERROR_SUCCESS and the AddLog call. I'm renaming rather than reusing an outer variable because each added type's outcome has to stay separate from whatever the method returns overall.

Other driver code also needs a fixed answer to which host TypeID a PGN tag data type corresponds to. I'll expose that as a public constant on this class, set to TID_STRUCT, because PGNs are built as structures: the BYTE array first, then the SPN members. Several sibling files also need unused Config and Script usings dropped, plus the type-name string constants added. Tests should check three things. A new tag file holds the predefined types and the system tag. A PGN structure with its array can be added. A failed add during import is counted as an error, not a success.